Several WinForms designer files in the Cat1Config project have identifiers such as `AckCheckType_StatusAndRst` and `AckCheckType_StatusAndRst2` where plain numbers belong. They appear in locations, margins, `TitleTop` and `TabIndex` values. Because of this the forms no longer build, or they fail to open in the Visual Studio designer. Even if they did build, layout and tab order would now depend on an unrelated protocol name. Every affected form, including the communication-data panel, the data-save group and the Hex-send label, should again use its intended numeric values, so that the project compiles, the designer loads and the layout looks as before.

Right now the `InitializeComponent` code in this form uses `AckCheckType_StatusAndRst` for `GpB_ProductInfor.Location` (as the X coordinate), for `GpB_ProductInfor.TitleTop` and `GpB_DataSave.TitleTop`, for the left margin of `TS_BtnPause_ProductInfor`, and for `Label_SendCmdByHex_CmdSend.TabIndex`. All of these are layout or ordering properties that take plain integers. The name reads like a member of an acknowledgement-check enumeration, which has nothing to do with control geometry. If it is an enum member, it cannot be passed implicitly to `Point`, `Padding` or an `int` property. If it is not visible from the form class at all, the code simply fails to compile. In both cases the designer cannot deserialize the form.

The likely cause is a broad text replacement that matched the numeric literal inside designer code as well as in the places it was meant for. The sibling designer files show the same pattern. In each case the plain name stands where `10` belongs, and the `...2` form stands where `11` belongs. Nearby values back this up: `TabIndex` values around the labels and buttons are small sequential integers, and a 10-pixel inset and `TitleTop` of 10 fit the surrounding 4/5-pixel paddings. So I restore `10` for every plain occurrence, and in the other files `11` for the `AckCheckType_StatusAndRst2` ones. In this file only the plain form occurs, so every occurrence becomes `10`.

One shortcut would be to define an integer constant with that name inside the form so the code compiles. I reject that. The Windows Forms designer serializer writes literals back on the next save, so such a constant would silently vanish or cause churn. It would also tie visual layout to a protocol identifier and hide the real mistake. Writing the literals back is what the designer itself would produce.

Besides this file, the same repair is needed in the other designer files: `Label_Baudrate`, `GpB_RealData`, `Label_Data_T1`, `Label_Data_V`, `GpB_ParamSet`, `Label_HeartBeatInterval`, `Label_MountType`, `Label_Feedback`, `BtnSet_ModulePower`, `CbBModulePower`, `Label_Charging` and `BtnSet_WaitTime_PowerOn`. I also need to search all designer files for any remaining occurrence of either name, since the listed hunks may not be the full set. Legitimate uses of `AckCheckType_StatusAndRst` in the protocol or command-handling code must stay untouched, so the search must be limited to designer files and checked by hand, not done with another blind replace. I should also check whether the original bad replacement changed other numbers containing "10" elsewhere.

To verify, the solution must build cleanly, and each affected form must open in the designer without errors. At runtime the group boxes should sit at their 10-pixel offsets and their titles at the expected height, and tabbing through the controls should follow the original order. A simple search confirming that neither identifier appears in any `*.Designer.cs` file would stop this from coming back unnoticed.